Closing the application can cut off work that is still being saved. Shutdown goes ahead as soon as the main model stops reporting Invalid, even while a child model is still storing. The program should stay open until deactivation has really finished, so no data is lost.

When shutdown starts, the command subscribes MainModelOnPropertyChanged to the model's PropertyChanged and calls Deactivate. The handler treats any CurrentModelState other than MainModel.ModelState.Invalid as the end of deactivation and calls ShutDown. The model passes through Invalid while it deactivates and through Storing while a child is still storing. Storing is not Invalid, so the handler shuts down in the middle of storing. That is the cause of the lost data.

I could add Storing to the excluded states. A positive check is cleaner, though: call ShutDown only when the state equals Valid. Any other intermediate state, present or future, then keeps the program waiting. The catch is that a model that never reaches Valid would leave shutdown waiting forever, so I still need to check which states Deactivate can end in. The comment where the handler is subscribed has to say Valid instead. A test should drive the states Invalid, then Storing, then Valid and check that ShutDown runs only after Valid.